Each of these test classes repeats the same boilerplate. It creates a throwaway temp folder per test and deletes it afterwards. The copies already drift: ColourTableTests creates the folder lazily and only deletes it if it exists. I want one shared way to get this per-test folder, so new tests stay short and behave the same.

WindowResampleTests implements IDisposable by hand. It builds `dir` under the temp path with a "wrt_" prefix plus a GUID, creates it in the constructor and deletes it recursively in Dispose. AlgebraTests, ProjectionTests, GeoStatisticsTests, NetCDFToBilTests, BilToNetCDFTests and GISFunctionsAccessTests copy this with different prefixes. ColourTableTests differs: it creates the folder inside WriteTable and guards the delete with Directory.Exists. Moving this into a MustInherit base class holds the lifetime in one place, and each test class just inherits it. A field initializer calling the shared NewTempDir helper replaces the constructors, so `dir` is ready before any test body runs.

The base class exposes `dir` as Protected ReadOnly. Existing uses such as Path.Combine(dir, name) should still compile unchanged, though I still need to check every subclass. ColourTableTests has to drop its own CreateDirectory call because the folder now always exists. That also means the unconditional Directory.Delete is fine there. The per-class prefixes go away, which matters nothing for tests. xUnit makes a new instance per test, so each test still gets a fresh, empty folder that is removed afterwards.